The infinite-scroll handler in the controls code uses opaque local names: `s`, `quantity` and `num`. This makes the load-more threshold hard to follow and easy to break. Rename them so the logic reads clearly, and keep the scrolling behaviour exactly the same.

`ScrollView_OnScrolled` casts the sender to a ScrollView and returns if the cast fails. It then takes the maximum scroll, which is `ContentSize.Height` minus `Height`, adds an offset of -330 and compares the result with `e.ScrollY`. If that value is at or below zero, or its floor is greater than the floor of `ScrollY`, the handler returns. Otherwise it goes on to load. The comments already explain this with the example of 2000 content in an 800 viewport, which gives a start at 870. The names `s`, `quantity` and `num` hide that meaning. I am renaming them to `scrollView`, `loadMoreOffset` and `loadStartScrollY` so they match the comments.

This is a pure rename. The -330 value, the `<= 0` guard, the Math.Floor comparison and the early returns all stay the same. I am not pulling the offset out into a field or constant, because a rename alone leaves no chance of changing behaviour. A test should pin the 870 threshold from the example: no load at 869, load at 870, and no load at any position when content exceeds the viewport by 330 or less. The same naming cleanup also touches the banner row sizing in a view, where `buffer` becomes `rowHeight`.